A numeric field that is set to offer the on-screen keypad never actually opens it. Pressing such a field should bring up the keypad that was given to it, so that users without a keyboard can type a number. A field that was given no keypad should go on working as it does now.

Right now ToggledNumericKeyPadButton is just a stored flag. Its doc comment promises a button that opens the numeric keypad, but nothing in the field reads the flag. The coordinator keeps a keypad through SetKeypad and then never uses it. So a field can be set up for the keypad and still never show it. The keypad form itself now knows how to open below a field, and it writes its number back when OK is pressed.

I'll let the field handle the press itself by overriding OnMouseDown, instead of adding a separate button control. After calling base, it asks the coordinator to open the keypad, but only when the flag is set. The coordinator owns both the keypad and the field, so an OpenKeypad method there fits. It does nothing when no keypad was set, which covers fields that turn the flag on without a keypad. I'll also update the flag's doc comment to match. Tests should pin three things: a press with the flag on and a keypad set opens the keypad; a press with the flag off does not; and a press with the flag on but no keypad does not fail.